When an inertia is rejected from a component because it connects to another inertia through a non-coupling stiffness, the exception is thrown, but the inertia stays recorded in the component's pending script elements. That leaves the script state out of step with the component. A rejected inertia should leave no trace in the pending list.

Before the connectivity check runs, the inertia is already recorded in TvcDataModelHelper.ScriptElements for this component. The check walks every inertia returned by FindAllConnectedInertia. When it finds a connecting stiffness that is non-null and not a Coupling, it throws an NmcpException. The comment says plainly that the inertia then stays in the pending list even though it never reaches the component. Anything that later reads ScriptElements[this] probably sees an element the component does not actually hold.

The smallest fix is to remove the inertia from ScriptElements[this] right before the throw. I prefer that to moving the registration after the check because the comment says the registration is already done before the check, and the code after this loop, which I still need to read, may rely on it. I also need to update the comment so it describes the new behaviour. A test should add an inertia joined by a non-coupling stiffness, expect the NmcpException, and assert that ScriptElements[this] no longer contains that inertia. A second test should confirm that an inertia joined only through a Coupling is still accepted and stays in the list.